In RecipeCollection, the loops in FindItemIdInIngredients and PrintArray use single-letter variables (t, m, i). This makes it hard to tell which loop walks recipes and which walks ingredients. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

FindItemIdInIngredients walks Recipes with t and each t.ingredient with m. It returns the first recipe whose ingredient has an item_name that compares equal to name. PrintArray walks Recipes with i and logs recipe_name, product_item_count and the ingredient count. None of the names says what it holds, and using i for a recipe object rather than an index is misleading. I rename the outer variable to recipe in both methods and the inner one to ingredient. The receiver then matches the field it reads, as in recipe.ingredient.

This is only a rename. It leaves the CompareTo check, the early return, the log strings and the loop order alone. The documented case stays as it is: a recipe with no ingredient elements leaves ingredient null, and both methods still dereference it. That belongs in a separate change. Nothing outside these methods refers to the loop variables, so nothing else has to change. A test would only confirm that the lookup returns the same recipe for a known ingredient name as before.